In the payments window, some actions read the grid selection only after a confirmation or another modal window has been shown. This affects automatic settlement of selected invoices, deletion of selected payment documents, and assigning a payment document to an invoice. If the grids change while that window is open, for example because another view saves a document and this form reloads, the action can work on different rows or refresh a different account than the user chose. Each action should use exactly the invoices, payments and account that were selected when the user clicked.

Today `btnAutoPayForInvoices_Click` reads `dgInvoices.GetSelectedRowsIDsInt()` inside the try block. That happens after the `Ustawienia.UpdateInvoiceStatusBasedOnPaymentDocuments` check, which may call `m_manager.MonitUpdateInvoiceStatusBasedOnPaymentDocuments()`. At the end it reloads with `dgAccounts.GetSelectedRowID()`. The delete handler asks "Czy na pewno usunąć wszystkie zaznaczone dokumenty?" and only then iterates `dgPayments.GetSelectedRowsIDsInt()`. The assign-to-invoice handler opens a modal `frmInvoices` and then raises `DocumentEventManager.Instance.DocumentSaved`. As the comment there says, this form's own handler reloads on that event. Only after that does it read `dgAccounts.GetSelectedRowID()` for its two reloads. In each case the grid is read after something that can repaint or reload it. A selection reset or a row shift in between means the action applies to rows or an account the user never confirmed.

The fix is to take a snapshot of the IDs at the start of each handler, before any prompt or modal, and pass that snapshot on. I prefer this to suppressing reloads while a dialog is open. That would mean touching the event manager and every listener, and it would still leave the account read after `DocumentSaved` exposed. Capturing locals is small and local, and it matches what the other windows in this same sweep do. The invoices list, orders, weighing, PEF and notifications forms all read the selection before their question or combo dialog. In the orders form, `ChangeSelectedDocumentsProperty` now takes the ID list as a parameter.

There are edge cases. The delete handler still bails out early when `dgPayments.GetSelectedRowID()` is -1, and that check runs before the snapshot, so it behaves as before. In the auto-pay handler the `selectedIDs.Count == 0` return stays where it is and now tests the snapshot. If a selected document is deleted elsewhere while the prompt is open, the delete loop will try it anyway. `DeleteDocument` returning false already leads to the existing warning, which seems acceptable. The account ID for reloading is captured once and used for both `ReloadInvoices` and `ReloadPayments`, so the two grids are refreshed for the same account.

For tests, I want to select specific rows, start the action, and change the selection or trigger a reload while the prompt is open. The processed IDs should then be the original ones. The test helper `Answering` is private today. Making it internal lets other test classes drive these dialog-gated handlers. Each test should check which document IDs were acted on, and for the payments form, which account was reloaded.